When a match is resumed from its autosave, some of what was earned and tracked so far is lost. Hall-of-fame points, achievement caps and the achievements already won start again from nothing. The player's career batting and bowling figures, as they stood with this match's deliveries, are not kept. The current over's runs and wickets, the run of equal outcomes, the innings' sixes, boundaries and wides, and the time played are also dropped. A resumed match should carry on exactly where it stopped, so that end-of-match rewards, achievements and career stats come out the same as if it had never been interrupted.

Today SaveGame writes one '|'-separated record: the mode and sides, the overs, batting and bowling sides, striker and non-striker, the target, and the run, four, six, wicket and maiden points. After that come each side's score and each player's figures. LoadGame reads the same fields back in the same order. Nothing else about the match survives. GameModel's Awake zeroes HOFPoints and AchievementCaps on every start, including a resumed one. overRuns is a private instance field that is reset at the start of each over. A resumed match therefore forgets any hall-of-fame entries won, their points and caps, and how far into the over's tally it was.

The fix is to widen the record. After MaidenPoints I append HOFPoints, AchievementCaps, CONTROLLER.achievements, and the UserProfileList figures: BallsFaced, RunsScored, Fours, Sixes, BallsBowled, ExtrasBowled, RunsGiven and WicketsTaken. Then come the over and innings state (overRuns, overWickets, streakResult, streak, inningsSixes, inningsBoundaries, inningsWides) and finally secondsPlayed. LoadGame parses them back in exactly that order, before the per-team loop, because everything after depends on the index running in step. For AutoSave to reach the over and innings state, it has to move out of GameModel instances into public statics. GameModel then owns the resets: a new match clears achievements, HOFPoints, AchievementCaps and secondsPlayed; each innings clears the over and innings counters. Awake must stop zeroing HOFPoints and AchievementCaps, since a resumed match relies on them.

I considered rebuilding these values on load from the saved scorecards, but I can't. Streaks, per-over runs and achievements won are not derivable from the team totals. The profile figures already include this match's deliveries. Keeping them in the match record means a resume restores them to the same point as the scorecards, rather than mixing stale career stats with a restored match. That reasoning is probably right, though how the profile is persisted elsewhere still needs a look.

There are some edge cases. secondsPlayed is a float counted in Update from game time; I save it cast to int, which loses under a second and is acceptable. CONTROLLER.achievements is a comma list like "3,7,3" and streakResult is a short string. Neither may contain '|'. Both may be empty, so I need to check that the split keeps empty fields rather than collapsing them. SplitAchievements currently empties CONTROLLER.achievements at game over, and it should leave the list for what is sent after the match, since a new match now clears it instead. A save written in the old shorter layout would be misread by the new LoadGame. Whether such saves can still be loaded, and whether they are discarded, needs checking.

A test should set every one of these fields to distinct non-default values, including an empty achievements string and a non-empty one. It should save, scramble the statics, load, and assert each value and the team and player figures that follow come back unchanged. That proves the order lines up end to end. A second check should confirm that resuming does not zero HOFPoints or AchievementCaps, while a fresh match does.